After a dimension text drag is cancelled with Escape, or ends while the transaction manager reports no multi transaction, the dimension text manipulator stays stuck as if a drag were still in progress. Later text drags then never begin a transaction, so their edits are not recorded. Each drag should start cleanly with its own transaction.

The field mDimensionTextTransation is the manipulator's only marker that a text drag is in progress. According to the comment, BeginTransaction returns early when the field is still set. The Escape handler calls UndoAndDiscard but leaves the field set. EndTransaction also returns early, leaving the field set, when IsMultiTransaction() is false. The existing comment even admits that this blocks later BeginTransaction calls. Once either path runs, the manipulator is wedged and every later drag runs without a transaction.

I will null the field right after UndoAndDiscard in the Escape branch, and I will remove the IsMultiTransaction guard so EndTransaction commits whenever a transaction is held. Leaving the guard in place and clearing the field inside it would still skip the Commit. EndTransaction presumably clears the field after Commit, as the comment says, but I need to confirm that in the rest of EndTransaction. I should also check that Commit is valid when the manager is not in multi-transaction mode. I will update the field comment to match. Tests should cover Escape during a drag followed by a new drag that opens a transaction, and a normal drag end that leaves the field null.